When the plugin destroys an object that has HUD elements, its actor card and soldier bar stay on screen under the actor HUD root as orphans. Destroying an object should also remove its HUD widgets, so stale cards and bars don't build up.

Actor's teardown calls Destroy(mActorHud) and Destroy(mSoldierHud). Those are component references, so Unity removes only the script component. The GameObjects stay parented under GUIManager.Instance.ActorHUDRoot, still drawing their images. The fix is to destroy mActorHud.gameObject and mSoldierHud.gameObject. The null checks stay as they are. I could instead sweep ActorHUDRoot from the GUI side, but the actor owns these widgets, so cleaning them up in its own teardown keeps ownership in one place. The map marker is already destroyed through its GameObject field, so it probably needs no change.

In the existing HUD test, objects 2 and 3 already have a card and a soldier bar. After the SoldierHUD option check, I push cmdObjectDestroy for ids 2 and 3 and advance two frames. Destroy is deferred to the end of the frame, and the plugin command has to be processed first. Then I assert that ActorHUDRoot has no children. I do this before the Crate with id 4 is created, so its HUD doesn't count.